Choosing Easy, Normal or Hard in the menu should change how the game plays, and nothing checks that it does. Starting a new game from the menu at each difficulty should give a stronger, faster, harder-hitting player and slower mobs on Easy, and the reverse on Hard, with Normal in between. A second gap: when a level starts from a save, the rifle the player carried should come back and fire. The tower-store test also needs to reach the store reliably, without depending on how well the player's shots land.

The tower-store test opens the store by shooting the first wave with ShootUntil until store.storeEnabled becomes true. That depends on aim and on how hard the player hits, and player damage is about to vary with difficulty, so I would rather clear the wave without fighting. I'll have the test type the "armageddon" cheat and then wait with RunUntil, keeping the same 600-frame limit. The assertions that follow stay as they are: the store texts Loc(137) and Loc(138), the towerPlacing camera mode, and the closed store showing Loc(159) and "2 / 2".

No test covers the difficulty choice. I'll add a NewGame helper that does what a player does. It starts fresh and hovers mainmenu_continue, then clicks the difficulty's menu item and waits up to 1500 frames until loadedLevel is 1 and a clown1 exists. After five more frames it reads the player's MaxHP, speed and gunDamageCoef and the first mob's movingSpeed. I negate the mob speed so that every value reads "bigger is kinder", probably because a slower mob gives a smaller value otherwise. That way one strict check, easy > normal > hard for each index, covers all four. The message names the index, so a failure points at the value that broke. The check is strict, so Hard must really sit below Normal; equal settings fail it.

The rifle check guards the save path. Launchers are added to the weapon lists that a save names and a load rebuilds, so a carried gun restored from a save has to resolve to the right weapon and still shoot. The test starts a new user and walks the player through the exit zone, setting the position to z -20 and then to z -40. It presses Escape each frame until level 2 loads, which is probably what confirms the exit and writes the save. After ten frames the active gun must be named "Rifle(Clone)", and ShootUntil must bring bulletsInClip below 30 within 50 frames. Checking the name alone would not catch a gun that comes back but cannot shoot.

Each new test, like the existing ones, ends by asserting that Engine.Errors is empty, so a fault during menu loading or restoring from the save also fails it.